On the news editing page, an item that has already been reviewed is supposed to be locked against further edits, except for the one privileged account. When the edit form is submitted, though, the page decides this from the status, publisher and owner values carried in the submitted form rather than from the stored item. So a reviewed item can still be changed, and the owner or publisher saved back may not match the record. Separately, attachment file names containing markup characters break the attachment list. The wanted result is that the stored record decides the lock and the saved owner, and file names always display as plain text.

Right now the page reads checkflag straight from Request["checkflag"] and old_ue_id from Request["old_ue_id"] (passed through strFilter), and then applies the guard: if checkflag is "1" and sId is not "33", it alerts that reviewed items cannot be modified and closes the window. On a postback these values come from whatever the browser submitted, so the guard and the later save depend on form fields rather than on what is stored in eip_news_info. The publisher value has the same problem.

My fix is to re-read status, publisher and ue_id from eip_news_info by edid right before the guard. I only do this when the page is a postback, skiptype is empty, flag is "update" and edid is not empty, since that is the one path that writes an existing record. The first load probably fills these values from the database already, and I still need to check that. The code suggests another route, leaning harder on strFilter for the request values, but filtering only cleans up a value; it cannot tell me whether the value is true. I use a parameterised query and wrap the connection in a using block so it is closed even if the read throws. If no row matches the edid, the request values stay in place. That is acceptable for now, but the later save path for a missing record deserves a look. The matching document page, which reads from eip_doc_info, gets the same treatment, minus publisher.

The attachment list builds its HTML by concatenating myReader1["filename"] directly into the link text. A name containing angle brackets or an ampersand is then read as markup. I pass it through strHtml, as I do for the same list on the document page. I still need to confirm that strHtml encodes those characters the way I expect. The dtfid and edid values in the URL and onclick are left unchanged.

A test should post an update for a reviewed item with checkflag set to "0" and confirm the alert still fires for a non-"33" sId. It should also confirm that publisher and ue_id in the save come from the stored row, and that a file named with markup characters shows up as literal text.